The registry-backed setting in SummarizeForm opens a registry key every time its value is read, written or checked for existence, and never closes it. On a form that reads settings often, these open handles pile up until the garbage collector happens to finalize them. That is wasteful and can hold keys open longer than expected. I want every registry access in this setting class to release its key handle as soon as the read, write or delete is finished. What the properties return, store and delete must not change.

Every accessor in this settings class opens a RegistryKey under Registry.LocalMachine at RootKey through RegistryKeyEx.OpenSubKey32Bit or CreateSubKey32Bit, calls GetValue, SetValue or DeleteValue, at most once each, and then drops the key. The value getter does this twice over, once per branch on RegistryType, the setter the same, and the existence getter chains the call onto the open. The existence setter is the only one that keeps the key in a local, and it still never disposes it. RegistryKey wraps a native handle, so each property access leaks a handle until finalization.

The simplest fix that keeps behaviour the same is to put each key into a using block and move the existing branch logic inside it. The returns from inside the using are fine, because the value is computed before disposal runs. In the value getter I open the key once, before the REG_SZ check, instead of once per branch. That cuts duplication and gives a single place to dispose. I prefer this to caching one long-lived key on the instance: caching brings back lifetime questions, and the setter creates a subkey while the getters only open one.

On edge cases: OpenSubKey32Bit probably returns null when RootKey does not exist, just like OpenSubKey. Today that surfaces as a NullReferenceException on GetValue. A using with a null resource is legal, so nothing new goes wrong. The same exception is still thrown at the GetValue call, and I am not changing that here. int.Parse can throw for non-REG_SZ values. The comment already says so, and the using still disposes the key when it does. The odd duplicated comparison in the setter's condition stays as it is, since it is outside this task.

Nothing else should need to change, although other callers of RegistryKeyEx probably have the same pattern and are worth a look. A test should read and write a REG_SZ value and an integer value and check they round-trip as before. It should also check that the existence setter still deletes the value when set to false. Where practical, it should confirm that repeated property access no longer grows the process handle count.